The form-field embedding code uses vague, numbered local names. In the code that reads a widget's field-lock settings, the lock dictionary is called `lock1`, which says nothing about what it holds and reads like a throwaway copy. Give it a descriptive name so the lock-handling branch is easier to read and review. Behaviour must stay exactly the same, and the same cleanup is wanted across the related form-field classes.

Right now, when the widget's lock entry is read, the code takes `widget.GetAsDict(PdfName.LOCK)` into `lock1`. If that is non-null it reads the `ACTION` name. For "/All" it marks everything. For "/Include" or "/Exclude" it sets `_readOnlyFormField.FieldListType` and walks the `FIELDS` array. The "1" suffix suggests a second lock variable that doesn't exist, and it matches the other numbered names in sibling files such as `merge1`, `ph1`, `pw1` and `afl`. I'm renaming it to `lockDict`. It states the type and role without shadowing anything, and it fits the descriptive names the sibling files are getting: `mergedParent`, `pageHeight`/`pageWidth`, `acroFields`.

This is a pure local rename. All four uses in this method have to change together: the null check, the `ACTION` read, and both `FIELDS` reads. The `list`, `action` and index logic stays untouched. No public surface changes, so callers are unaffected. A test, if any, should pin that a widget with a Lock dictionary of each action kind still yields the same `FieldListType` and the same field list as before. It should also pin that a widget without a Lock entry is still skipped.